Three gameplay bugs. When buying several levels at once, the total price does not match buying them one by one: each level is charged at the next level's price, so a x10 purchase near the cap costs more than it should. Dead cats still take a nearby-cat buff from a neighbour even when dead cats are not meant to get it. The random-buff roll can use the toggle result of a different boost.

The multi-level cost loop adds GetUpgradeCostAtLevel(i + Level + 1) for each step up to scaleValue. Buying one level at a time charges the price of the level you start from, so the bulk total is shifted one level up. The fix is to start at Level. The updated test pins this down near the cap. It sums GetUpgradeCostAtLevel(l) times SlotUpgradeScaler for l from the current level up to MaxLevel, taps the extra button, and checks that the cat reaches MaxLevel and that gold drops by exactly that sum. How scaleValue is clamped to the levels left still needs a look, but the test will show it.

In the proximity pass, the nearby-cat block runs whenever otherTicker.maxCloseCats is non-zero. In that block otherCat supplies the near radius and thisTicker is the cat inside it, so a dead thisTicker is still counted. I add a condition: skip the block when thisTicker.IsDead, unless shouldBuffNearbyDeadCats allows it. ShouldRandomBuffHappen caches the GetToggle result in slot 5 and only refreshes when shouldRefreshCache has no entry for 5 or shouldRefreshCache[5] is set. That slot ignores which boostID was asked for, so a second boost in the same cache window reuses the first boost's toggle. Keeping a separate cache per boost is an option, but slot 5 holds a single value. Storing the last boostID and refetching when it differs is the smallest fix. Alternating between boosts will then refetch each time, which is fine.